The host's "tap" command checks only that the target object itself is active. CommunicationControl and PopUpControl sit on objects that are always active, so a scripted tap can call NextTalk, OKBtnClicked or CancelBtnClicked even when the talk panel or pop-up is shut. A real player could never do that. Such taps should be refused with the usual "no visible object" message unless the panel or button that calls the method is showing, so scripted runs match real play.

Today the "tap" case finds the object named by w[1], rejects it only when it is missing or not activeInHierarchy, and then sends it the w[2] message. For controllers whose own object always shows, that test says nothing about whether a player could reach the method. NextTalk is reached by tapping ComPanel, which this scene setup turns off until a talk shows it. OK and Cancel are reached through pop.OKBtn and pop.CancelBtn, which live inside PopUpPanel, and PopUpPanel is also turned off here. So a scripted tap can advance a talk or answer a pop-up that is not on screen.

I'll keep a map from "Class Method" to the GameObject that triggers it. It lives next to the other scene facts MainView's generic pass can't infer, and I fill it here, where I already hold references to talk.ComPanel and the pop-up buttons. The tap command then looks up w[1] + " " + w[2] and, if an entry exists, also requires that button to be activeInHierarchy. I chose this over moving the tap target to the button object because the controller still has to receive the message. Methods without an entry behave exactly as before. Because the check uses activeInHierarchy, the buttons count as hidden while PopUpPanel is shut. A test should show three things: tapping "CommunicationControl NextTalk" is refused before a talk opens and accepted once ComPanel shows, and the same holds for OK and Cancel before and after a pop-up.